Several places in the code still create the SOLIDWORKS Document Manager class factory through the `SwDMRegistration` helper instead of the standard .NET COM type lookup. This happens in the repair, missing-data, merge and version-check paths, and also in the search controls. We want to stop depending on that helper. Every path should get the `SwDMClassFactory` the usual .NET way, from the same ProgID or CLSID it uses today. Once this is done the projects should build and run without the helper. Nothing users see should change: the same ProgID or CLSID, and the same lazy, one-time creation of the factory.

In this file, five methods share a guard. If `swClassFact` is null, each one resolves the ProgID "SwDocumentMgr.SwDMClassFactory.1" to a type and passes it to `Activator.CreateInstance`. It casts the result with `as SwDMClassFactory` and then calls `GetApplication(sLicenseKey)` to fill `swDocMgr`. The type lookup goes through `SwDMRegistration.GetTypeFromProgID`. In the search controls, two spots do the same through `SwDMRegistration.GetTypeFromCLSID` with the GUID 00AB5D8D-2B8F-416B-9761-92FACC8872BE. I want every one of these lookups to stop going through that helper.

.NET already does this job with `Type.GetTypeFromProgID` and `Type.GetTypeFromCLSID`, so I'll switch each call to the framework method with the same argument. I considered pulling the five copies of the guard into one shared initializer, which the repetition invites. That would widen the change, though, and touch each method's control flow. A straight swap at each site keeps the change mechanical and easy to review. Consolidating can come later.

On edge cases, `Type.GetTypeFromProgID` returns null when the ProgID is not registered, and `Activator.CreateInstance(null)` then throws an `ArgumentNullException`. If the created object isn't a `SwDMClassFactory`, the `as` cast leaves `swClassFact` null and `GetApplication` fails with a null reference. I don't know for sure how the helper behaved on a missing registration, so that still needs a look. The CLSID path in the search controls uses a hard cast, so a wrong type there throws an `InvalidCastException` rather than leaving a null. The guard on `swClassFact` stays exactly as it is, so the factory is still created once and shared by whichever method runs first. I also need to search the rest of the solution for other uses of `SwDMRegistration`. If nothing else uses it, the helper and any reference it needs can probably go.

For tests, on a machine with Document Manager registered, each entry point should get a non-null factory and a non-null `swDocMgr` from a cold start. That covers repair, the missing-data scan, merge, the version check, and the path around line 859. Calling the entry points one after another should reuse the first factory rather than create a new one. Each search-control path should still build its `SWDocumentManagerData` from the CLSID-based factory.